The stage 1 background prefab is built with its root at the origin. Because of that, area A of the stage 1 background is in the wrong place from the first frame. The scroll then ends at the wrong height instead of meeting area C's start at y = -18. The prefab should start at the height the scroll implies: 0.01169 per frame for 3460 frames, ending at -18. That gives a start near y = 22.4. Then the backdrop lines up with the stage's timing and the hand-off to area C is seamless.

Right now Prefabs.Build makes a GameObject from a Spec and adds the class, tag, collider and children. It never touches the root's transform, so every prefab root sits at the origin. Children can be placed with .At(x, y), but roots have no equivalent. The P helper returns void and passes the new Spec straight into the table, so a call site has nothing to adjust afterwards. BackGroundManagerStage1 therefore begins at y = 0. Probably the manager only scrolls by a fixed step and assumes the prefab already starts at the right place. Area A's scroll is 0.01169 per frame over 3460 frames and must end at -18. Working backwards, the start is about 22.4.

I'll have Build set go.transform.localPosition from spec.Pos, and I'll make P return its Spec. That lets a call site chain .Pos = … onto it, much like C specs chain .At. I want to check that Spec already has a Pos field. .At likely writes to it for children, and if so Build applying it to the root as well is consistent, and children keep behaving as they do. An unset Pos would be a zero vector, so every other prefab stays at the origin. I'll note the root use of .Pos in the header comment next to .At, and record the derivation of 22.4 beside the Fill entry.

The other option is to hard-code the start inside the BackGroundManagerStage1 class. Keeping it in the prefab table keeps the data in one place and works for any other root that turns out to need an offset. A test should check two things. First, loading Prefabs/BackGround/BackGroundManagerStage1 gives a root at (0, 22.4, 0). Second, a prefab without Pos, such as BackGroundManagerStage1_3_B, still sits at the origin.